The F06 weight-entry form still points at the main-screen forms and list boxes by their old names, although the main window, the material master list and the material form have been renamed and reorganised. It needs to disable and re-enable the right windows, save and restore the group and material selections on the right lists, and reload the master list the current way. There is also a behaviour bug: a size that passes every check is never marked as completed, so Confirm always puts the old selections back. After a valid entry, Confirm should accept it and visibly show that it is ready.

Today InputForm disables My.Forms.EditPanel, SectionListForm and MenuForm on load and enables them again in CompleteAndClose. It saves SectionListForm.ComboBox1 and ComboBox2 selections, 1-based, into LayoutMode01 and LayoutMode02, and restores them in F06_正規の手続きでの入力に不足. Several other paths also go through SectionListForm.ComboBox1, call EditPanel.フレームの表示 to rebuild the list, and call EditPanel.既登録ﾅﾝﾊﾞｰの表示 and EditPanel.登録状況のクリア. The main screen is now MainForm, MaterialMasterForm and MaterialForm. The lists are GroupListBox and MaterialListBox, and the master reload is MainForm.LoadMaterialMaster. PlateEntryForm and ClipboardImportForm already use these names, so InputForm is the one left behind.

The mapping is mostly mechanical. EditPanel becomes MainForm, SectionListForm becomes MaterialMasterForm, ComboBox1 becomes GroupListBox, ComboBox2 becomes MaterialListBox, and フレームの表示 becomes LoadMaterialMaster. I map MenuForm to MaterialForm because PlateEntryForm disables MainForm and MaterialForm as its second pair, and ClipboardImportForm shows the same three forms. The two helpers that used to live on EditPanel are different. 登録状況のクリア only resets the duplicate-status display for the last size, and that display is this form's DuplicateStatusLabel, so I make it a private sub here that puts the label back to "不明". For 既登録ナンバーの表示 I call it unqualified. I still need to confirm it resolves in the project, since its spelling (full-width ナンバー) differs from the old EditPanel member.

The behaviour bug sits in the Enter handling after the unit-weight calculation and F06_既登録ﾃﾞｰﾀの点検. The load comment says Confirm takes the restore path until a size passes all checks. Nothing on that success path ever sets TagText02 to "正規の手続きでの入力完了", so every confirm restores the saved selections. I set the tag there and colour ConfirmButton yellow just before giving it focus. The existing reset routine near the end already puts ConfirmButton back to CancelButton's colour and the tag back to "ではない", so a later edit undoes both. I prefer this to changing Confirm to guess completion from the field contents, because the tag is already the single source Confirm reads.

Edge cases stay as they are. With nothing selected at load, 0 is saved, and restoring assigns -1, which clears the selection. When no "BH" row exists, FOUNDGL stays 0 and the index becomes -1, while GYO keeps the first non-BH row found before the rebuild. The lookup loops still index Items from 1 to CuttingData.RowCount and ColumnCount right after Items.Clear and a reload. So LoadMaterialMaster has to refill GroupListBox with at least that many entries, the way フレームの表示 did, or Items(NGL - 1) throws. That needs checking. The Contains test on material names still takes the first item containing both strings.

Other files already move to the new names. I should search the project for any remaining EditPanel, SectionListForm or MenuForm references, and check whether LoadMaterialMaster also refills MaterialListBox, as the old flow relied on.

A test should check several things. All three main forms are disabled while the form is open and enabled after both normal and cancelled close. A valid size entry followed by Enter leaves ConfirmButton yellow and the tag complete, and Confirm then keeps the new group and material selection. Closing without a completed entry restores both list selections, including -1 when none was selected. After a bulk delete, the list is rebuilt with BH selected, the material index is 0, and DuplicateStatusLabel reads "不明".